The AI player's setup code casts the opening-hand size and the maximum hand size to int when it reads them from ParameterManager. Both values are whole card counts, so they should come back from the parameter layer as integers, and callers should not need conversions that could hide truncation.

Right now the AI reads GetHandStart() and GetCardHandMaxQty() and wraps each result in an (int) cast. The starting draw count goes into DrawCards, and the hand limit is stored in mMaxNumberOfCard. The casts are there because those getters return a non-integer numeric type. A value like 4.9 would be silently truncated to 4, and every caller has to remember to cast. I am changing ParameterManager so those two getters return int. Then the casts here become redundant and I remove them. The other option, keeping the casts and adding rounding, would still leave every call site responsible for the conversion.

Other call sites of these getters probably cast the same way. Anything that stores the result in a float field, or relies on it in float arithmetic, still needs checking and updating. How ParameterManager parses the values also needs a look, so that a non-integer config entry is handled on purpose. A test should confirm that the opening draw and the hand limit match the configured integers.